Some locals in the shipment-processing code have names that say nothing about what they hold: `object_` holds the product's second-unit multiplier, `dt_` holds the service-assignment rows, and the `de_d…` date variables hold the service validity window. Anyone reading or changing this code has to trace each use to learn what it means, and that invites mistakes. Please give these variables names that describe their contents, following the Turkish column naming already used in the queries. Behaviour must not change: the same queries, parameters, fallbacks and results.

Two spots in this method work with values whose variable names hide their meaning. In the first, when `sevkiyat.siparisMiktari` is zero or below and `siparisMiktari2Birim` is positive, the code runs a single-value query for `birim2KatSayi` from `frUrun` and stores the result in an `Object` called `object_`. If that result is neither null nor `DBNull.Value`, it multiplies the second-unit quantity by it to get the order quantity. In the second, the code sets the validity window to January 1 through December 31 of the current year. It then loads `frServisDuzenleme` rows for the service, dealer and branch into `dt_`. If any row comes back, it overrides the window with that row's `gecerlilikBaslangicTarihi` and `gecerlilikBitisTarihi`. Much later in the same block, those dates go into the `@gecerlilikBaslangicTarihi` and `@gecerlilikBitisTarihi` parameters of the upsert against `frServisDuzenleme`.

The names `object_`, `dt_`, `de_dGecerlilikBaslangicTarihi` and `de_dGecerlilikBitisTarihi` are the problem. Where the `de_d` prefix comes from is unclear, and the trailing-underscore names give no hint of their contents. The date variables are set hundreds of lines before they are used, so a reader reaching the parameter list has to scroll back to learn what `de_d…` means. My plan is to name each variable after what it holds: `birim2KatSayi` for the multiplier, `dtServisDuzenleme` for the table, and `gecerlilikBaslangicTarihi` and `gecerlilikBitisTarihi` for the dates. Those names match the column and parameter names already in the SQL, so the link between variable, column and parameter is plain to see.

I am only renaming. I could also restructure: pull the multiplier lookup into a typed helper, or replace `SELECT *` with the two needed columns. Either would change query text or control flow and would have to be checked on its own merits. Keeping this step to identifiers keeps the review trivial, and any such cleanup can follow separately.

The main risk with renames in a long method is a clash. A local named `gecerlilikBaslangicTarihi` or `birim2KatSayi` may already exist in an enclosing or sibling scope, and C# rejects a nested local that shadows an outer one. Before finalizing I need to search the method for those identifiers. The compiler will flag any conflict, but I would rather know up front. I also have to leave string literals alone: the column indexers `"gecerlilikBaslangicTarihi"` and `"gecerlilikBitisTarihi"` and the `@gecerlilik…` parameter names must stay exactly as they are. Only the C# identifiers change.

Every use has to be updated. The dates are declared inside the `frServisDuzenleme` branch and read again in the `SetParameter` calls further down, after a `try`. Missing one of those would break the build, or worse, leave a stale name bound to something else in scope. The multiplier is used in the null check and in the `Convert.ToDecimal` call. The table is used in the fill, the row-count check and both row reads.

Since behaviour should be identical, the tests should confirm that the rename changes nothing. When no `frServisDuzenleme` row matches, the upsert should still get January 1 and December 31 of the current year. When a row exists, its stored dates should pass through. For quantities, a shipment with a non-positive `siparisMiktari` and a positive `siparisMiktari2Birim` should still get the product of the quantity and `birim2KatSayi`, and should stay unchanged when the multiplier is null.